The packet-kind names in the quad telemetry decoder are hard to read. Telemetry packet types are called Tg7, Tg7V2, Full, FullV2, DualTg7, DualTg21, Sync, SyncV2, Lowrate, LowrateCONFIG, Can and CanV2. Packet sizes are called Half and Full. None of these names says what the packet actually holds. "Full" also means one thing as a size and another as a telemetry type. I want every kind to be named after what it is: its word count, whether it is wide-band, synchro or compressed, and whether it is a "not full" variant. Decoding behaviour must not change.

The header parser switches on `blockFormatInfo.TelemetryPacketType` and returns one header per group of kinds. The six periodic kinds give a `PeriodicPacketHeaderInfo`. The two sync kinds give a `SynchroPacketHeaderInfo`. `Row` gives a `RowPacketHeaderInfo`. The two low-rate kinds give a `LowRatePacketHeaderInfo`, and the two CAN kinds give a `CanPacketHeaderInfo`. Kinds that are not listed still produce a header rather than an exception. None of this logic is wrong. The trouble is the labels: names like `Tg7V2` or `DualTg21` say nothing about the word layout. `Full` also appears in both `TelemetryPacketType` and `PacketSizeType`, so a reader has to check which enum is meant.

I will rename the members in place and keep the grouping exactly as it is. The telemetry mapping is:
- Tg7 becomes TwelveWordWideBand, and Tg7V2 becomes TwelveWordWideBandNotFull.
- Full becomes SixtyWordWideBand, and FullV2 becomes SixtyWordWideBandNotFull.
- DualTg7 and DualTg21 become the twelve- and sixty-word compressed wide-band kinds.
- Sync and SyncV2 become TwelveWordSynchro and SixtyWordSynchro.
- Lowrate and LowrateCONFIG become the four-word wide-band kind and its not-full variant.
- Can and CanV2 become Can10 and Can12.

`Row` keeps its name. For sizes, Half becomes SixteenWordPacket and Full becomes SixtyFourWordPacket. I could leave the old names as aliases, but that keeps the ambiguity alive, so a clean rename is better. I will not add or drop any case, so the fallback for unlisted kinds still behaves the same.

The rename touches more than this switch:
- The enum definitions themselves need the new names. I still need to check that each member keeps its underlying numeric value. The packet type parser probably maps raw word values onto these members, so a reordering would silently change decoding.
- `MessageBlocksFactory` switches on `PacketSizeType` and needs the same update.
- Any other switch, test or configuration that refers to the old names needs updating too.
- The "Half packets are 16 words" comment in the factory will probably read better with the new name.

Tests should pin down that every renamed telemetry kind still yields the same header class as before, including both not-full variants and both CAN kinds. `Row` must still yield a row header. An unlisted kind must still yield a header without throwing. For sizes, the sixteen-word path must still split the body into blocks of 16. The sixty-four-word path must still produce a single block whose type is read from word 0.